The code that builds the game's panels sets up rows of buttons the same way in four places: the Battlegrounds difficulty dialog, the leaderboard dialog, the event dialog, and the battle summary. Each place declares its own pair of arrays, then runs a loop that places every button along a row and hooks it to its handler. These copies differ only in the start position, the spacing and the height. That makes a mistake in any one row easy to miss and tedious to fix. The wanted outcome is one shared way to lay out a row of buttons. Every panel's buttons should stay where they are today and call the same handlers.

Right now each of the four sites declares a `UIButton[]` and a matching `string[]` of handler names. It then loops over them, sets `localPosition` to `new Vector3(start + spacing * i, y, 0f)` and calls `GamePrefabs.Tappable(buttons[i].gameObject, owner, handlers[i])`. The difficulty dialog uses -150 with a step of 150 at height 0. The leaderboard uses -300 and 90 at 250. The event dialog uses -300 and 90 at -250. The battle summary uses -250 and 100 at -200. Apart from those numbers and the owning panel, the loop bodies are the same.

The cause is plain copy and paste. There is already a small `Button(panel, name, method, x, y)` helper that places one named child and makes it tappable, so the file already prefers helpers over inline setup. I'll add a sibling static helper next to it. It takes the owning `MonoBehaviour`, the buttons, the handler names, the starting x, the step and the y, and it runs exactly the loop that exists today. Keeping the parameter order as x, step, y means each call site reads like the old formula. I'm keeping the two parallel arrays rather than switching to pairs of button and handler. That keeps each call close to the code it replaces and makes review easy, since the arrays can be compared word for word. Using `new[] { ... }` at the call sites infers `UIButton[]` and `string[]` because every element has those types. The owner parameter is `MonoBehaviour`, which should be enough for `Tappable` if the existing calls already pass these panel types. That still needs a look against the signature of `Tappable`.

Behaviour has to stay identical. That means the same coordinates, the same z of 0, the same order of assignment and the same owner passed to `Tappable`. Nothing in the leaderboard and event panels moves: the `UIPanel` added to `ScrollingPanel` and the reparenting of `CardGrid` stay ahead of the buttons as they are now. In the summary builder, the two `TweenScale` components and the comment about the bottom row stay as they are. Only the loop collapses into one call. The `Cancel` button on the difficulty dialog stays on the single-button helper.

As for edge cases, the helper indexes `handlers[i]` by the button count, so a shorter handler array would throw, just as the inline loops would today. I won't add a length check. Each call site pairs equal-length literals: three on difficulty, eight on leaderboard and event, six on the summary. Adding a guard could hide a mismatch instead of failing loudly during setup. A null button would also throw as it does now, so there is no change there.

Nothing else in this file needs to change. The test code that works alongside it is moving its tap helpers onto a `Player` object, for example `Player.TapUi` and `Player.Tap`. That is separate from this layout work, but those tests use the summary's `continueButton` after the battle. They depend on that button still being wired to `OnContinueClick`, so they give a useful check that the refactor kept the wiring.

For tests, I'd want to pin down, for each of these panels, that every button ends at its previous local position and that tapping it invokes the expected handler on the owning panel. The existing flow test taps `summary.continueButton` and should keep passing. A focused check on the leaderboard's tab and page row would also be worthwhile, confirming for example that `NextPageButton` sits at -300 + 90·6 on x and 250 on y and calls `NextPage`. That would catch any error in the order of the spacing or height arguments.